A MobileImage today can only be built from inline path data, so it cannot refer to an image that lives elsewhere. We need to create an image that points at a URL-type source, such as a resource embedded in one of the application's assemblies or a file on disk. When the source exists, its content should be loaded. When it does not, the image should simply be left without data rather than failing.

Right now MobileImage is filled through the constructor that wraps path data in a Path with a fill brush, or through Import. There is nothing that records where an image came from, so anything referring to images by name, like a button's image looked up through the application, has to be given the content directly. I'm adding a constructor that takes an image type and a source string. It stores both as serialized members and uses the source as the Name. For ImageType.Url it works out content types from the file extension and passes the opened stream to the existing Import.

To resolve a source I first check the manifest resources of every loaded, non-dynamic assembly, because GetManifestResourceStream isn't supported on dynamic ones. If no assembly has it, I fall back to File.Exists and OpenRead. A missing source, or a null source, leaves the image without data instead of throwing. The stream is disposed after Import. Tests should cover three cases: an embedded resource loads, a file path loads, and an unknown name gives an image with Type and Source set but no content. It's also worth checking how Import behaves with an extension it doesn't recognise.